When a member is ticked in the "选择" column of the SMS send window's member grid and 发送 is pressed straight away, that member can be missed. The tick sits in an uncommitted grid edit on the current row. Sending should include every member the user ticked, exactly as it appears on screen.

btnSend_Click calls dgvVip.EndEdit() and then runs Select("选择 = true") on the DataTable behind the grid. EndEdit only pushes the cell value into the bound row, which for the current row is still a pending edit. The table's Select reads committed values, so a checkbox ticked on the current row, with nothing clicked afterwards, is probably not found. The result is either "nothing selected" or a send that skips that member. The fix is to also end the current edit on the binding manager, BindingContext[dgvVip.DataSource].EndCurrentEdit(), before selecting. I prefer this to walking the grid rows by hand, because the rest of the method already works from the DataTable rows.

The existing test sets the "选择" value straight on the DataTable, so it never exercises the grid path and cannot catch this. I'll change it to do what a user does. It should find the row whose 手机号码 is 13900000031, make its 选择 cell the CurrentCell, set the value to true, and click btnSend without moving off the row. The test should then check that SendList has a 成功 record for that phone with FaSongWay 网关发送 and the 周末店庆 content.